The menu tests leave two behaviours unchecked. When the language is switched to Russian, nothing confirms that the Play label is translated. Nothing checks that pressing Escape a second time, while the "Do you want to exit?" question is open, answers No and brings back the main menu. Both should be covered by tests.

The language test runs "type Language Russian", "show", "type Language English", "show". Today it checks only that "[OptionsLabel] Настройки" appears, and that the English Options label comes after it. So a missing Russian translation for Play would pass unnoticed. I add an assertion that "[PlayLabel] Играть" is in the output. It can go anywhere in the output because the English Play label is different text.

The quit question has a test showing that it opens and that the Play label is still there. Nothing covers J9, where Escape while the question is showing should answer No. My new test sends Escape twice, waits 0.3, and then shows. I slice the output from the "> show" marker so earlier logging cannot match. Then I assert that "Do you want to exit?" is absent and that "[PlayLabel] Play" is present. The wait probably lets the close step finish, but that still needs a look. No production code changes.